The booster panel sits on screen all the time, including on the intro and under the pause menu, where it can still take taps. It should stay hidden until the player opens it mid-flight, and a hidden panel should ignore taps. The flight tests need to follow this.

The booster panel is going to stay hidden until the player taps the toggle at 60 60. That breaks any test that reads panel content from a plain screen grab. In this in-flight test the capture is the return value of s.Fly(12, awaited: "Sound: BerryConsumed"). Once the panel is hidden by default, that capture no longer carries what the panel shows about the bugs eaten. Checks further down that read panel content would probably then fail or find nothing.

I could have kept a debug path that always shows the panel in tests. But the tests should drive the game the way a player does, so I still fly until the berry is eaten and then open the panel with "tap 60 60" and "wait 0.3". I take the screen from that and keep the Body/BodySprite, Crown and CrownBonusConsumed count checks. The short wait lets the panel finish appearing. Opening the panel slows the game, so I capture right away and fly no further before asserting. The booster tests need the same open-then-read pattern, and need separate checks that the hidden panel ignores taps on the intro and under the pause menu.